The server class in the VWC namespace declares its OnTimerStateChanged and OnError events with long hand-written add/remove blocks built on compare-exchange loops. They are backed by two private fields with unclear names, bj and bk, and the timer-state code raises the event through bj directly. This makes the class hard to read and easy to break when someone edits it. I want both events declared in the ordinary, short form, and raised by their own names. Subscribers must still be able to attach and detach handlers, and they must receive timer state notifications as they do now.

Today each event has an explicit add and remove accessor. The accessor reads the current delegate from its private field, combines the new handler in or removes it, and retries with Interlocked.CompareExchange until no other thread has changed the field in between. OnTimerStateChanged is backed by bj and OnError by bk. Further down, after the new doittimerstate value is saved through DBHelper.dbSetting.Edit, the code calls this.bj directly and passes a HttpServer.TimerStateChangedEventArgs that carries the state. The meaning of the code is simple. Only the spelling is noisy, and the two-letter field names tell a reader nothing.

A field-like event declaration already gives the same behaviour. The compiler creates the backing field and the same lock-free compare-exchange accessors, so the add and remove semantics stay as they are. Inside the class, the event name then refers to the underlying delegate and can be invoked directly. I prefer this to keeping the custom accessors and only renaming bj and bk. Renaming would keep roughly sixty lines of boilerplate that add nothing the compiler does not already supply. The event types stay System.EventHandler, and the public names stay the same, so subscribers do not need to change.

Once bj and bk are gone, every reference to them has to move to the event names. The timer-state call becomes this.OnTimerStateChanged. I still need to search the rest of the file for any place that raises OnError through bk, or uses bj elsewhere, because those would stop compiling. I also notice that the raise site is invoked without a null check, the same as now. If nothing has subscribed, it throws. That is worth looking at separately, but this change does not need to alter it.

A test should subscribe a handler to OnTimerStateChanged and drive the path that sets a non-empty timerState. It should then assert that the handler fires once, with the HttpServer instance as sender and a state equal to the saved value. A second case should subscribe a handler, unsubscribe it, and confirm it is no longer called. A similar subscription check should cover OnError wherever it is raised.